The CodeTracker "create default filter" command finds a unique name and then reports success, but it never creates a filter in the document. It should create a view filter that selects elements whose CodeTracker reference parameter has a value. When the command is run again, each new filter should get a numbered name such as "CodeTracker-2".

At present the command only loops on FilterElement.IsNameUnique and then returns Result.Succeeded, so nothing is ever added to the document. The renaming inside the loop is also wrong. It appends "-" plus fFindex to the name it already has, which builds names that keep growing. The counter starts at 1 and is never incremented, so a second run would produce "CodeTracker-1" rather than "CodeTracker-2". I'm rebuilding the name from the "CodeTracker-" base with a pre-incremented counter, so the first collision gives "CodeTracker-2" and later ones give 3, 4, and so on.

To create the filter, I'm wrapping the work in a Transaction and using the existing CodeTrackerUtils.CreateParameterFilterElement helper with a HasValueFilterRule on paramsfile.Id. The categories are ValidCategories mapped to ElementIds, passed through ParameterFilterUtilities.RemoveUnfilterableCategories so the API doesn't reject any of them. That needs System.Linq. A test should run the command twice and check two things: the filters are named "CodeTracker" and "CodeTracker-2", and the second filter matches exactly elements 500, 501 and 600 in the test model. The existing test that expects no filter to be created when the model lacks the parameter probably still needs a look.